When a CounterTriggerLVL1 has ordered turned off, every trigger puts the counter back to zero, so the counter never advances and its end event never fires. Unordered counters should count every trigger in any order until they reach the end, for example opening the door after two notes are tapped in any sequence.

Right now TriggerCounter advances only when ordered is true and counter equals i. Every other case goes to the else branch. There, if ordered is false, the counter is set to 0 and logged. If ordered is on and the index doesn't match, ResetCounter is called. So an unordered counter can never move forward, which is the opposite of what the ordered flag is meant to do. The comment above the check even describes this as intended.

The fix is to change the condition to advance when ordered is false or counter equals i. The else branch is then reached only by an ordered counter given the wrong index, so it can call ResetCounter directly. That drops the separate manual zeroing and its Debug.Log. Any duplicate trigger in unordered mode still counts; I'm keeping it simple. A test should build an unordered counter with maxCounter 2 and onCounterEnd wired to FinishLevel. It should tap Note1 and then Note0, and assert that the door opens with no exceptions.